Reading a design-data CSV mangles two things. A doubled quote inside a quoted cell, as in "The ""Old"" Mill", loses its quotes. And when no width is given, the grid comes out far wider than the sheet. Cells should keep their literal quotes, and the grid should be exactly as wide as the data.

Right now, when maxWidth is 0, the loop passes the running width into FastSplitCSVLine. That function turns a width of 0 into 200, so the row array is probably sized to that capacity rather than to the cells actually parsed. width then becomes data[i].Length - 1, which measures the padded array, not the content. Later rows are split with that inflated width too. Instead I'll always pass maxWidth through and measure each row by trimming trailing null slots. The split keeps its own default capacity, and the grid width comes from the real content. I still need to check how an empty trailing cell, such as the one after "3," is stored, so that rows ending in a comma still count toward the width.

For quotes, every '"' currently toggles hasQuote, so a doubled quote flips twice and vanishes. Inside a quoted region, a '"' followed by another '"' should append one quote and skip the pair. Quotes outside a quoted region keep their toggling behaviour. The test should pin "The \"Old\" Mill" and a column count of 3 for this sheet.